The purchase test fills in its line items by inserting rows straight into the dataset. It never types into the grid, so it does not exercise the path a user takes and never checks the totals. The purchase test should enter lines the way a user does, using the same cell-typing behaviour the inventory tests already have. The shared behaviour should have one home instead of being private to a single test class.

Today `InventarioTests` has a private shared `Escribir`. It moves `CurrentCell` to the given column of the current row, calls `BeginEdit`, sets the editing control's text and calls `EndEdit`. Only this class can use it. `ComprasTests` needs the same thing. It will click the grid's "Click here to add a new row" strip and type description, quantity and price into columns 2 to 4 for each line, in place of turning off `AllowAddNewRow` and adding `DataRow`s to `Purchase_Details`. Copying the helper into a second class would leave two versions to drift apart. So I move it into the `Pantalla` module next to `Tecla`, as a public sub with the same body. In `NuevoProveedorConCAIYContactos` I call it as `Pantalla.Escribir`.

The body does not change, so the contacts test should behave as before. It still sets `CurrentCell` to row 0 first, because `Escribir` works from `CurrentRow`. The purchase test should pin down that typed lines really reach the form: subtotal, tax and total must come out as 57.5, 8.625 and 66.125 after Enter.